The polling service keeps raising ticks that can land after Stop() has been called. Handlers cannot tell those late ticks from normal ones, so they act on a device that is already going away. There is also no proper way to release the service's timer, and handler failures disappear unless each handler logs them itself. We want handlers to be able to recognise ticks that arrive after a stop, the service to be disposable, and handler failures to reach the log in one consistent way.

Right now PollingService owns a Timer and fires PollingExecuteEvent with only a Count. Stop() just calls timer.Change(Timeout.Infinite, Timeout.Infinite), but a callback already queued on a pool thread can still run after that. The handler has no signal that the service was stopped. The class also never disposes the timer. Any error a handler wants to report has no path back to the service. The callback already serialises itself with Monitor on the timer, so a late tick is the real gap, not overlap between ticks.

I'll add a volatile stopped flag. Stop() sets it and Start() clears it, and the callback copies it into the args as IsCanceled. Handlers then decide what to do with a late tick; I won't drop it silently, because some handler may still want to clean up. Handlers can also set a WarningMessage on the args, which the service writes through Helper.LogHelper.Error. That gives a single logging point without the service catching exceptions for them. Dispose() stops the service and then disposes the timer.

Whoever owns the service, probably the plugin hosts alongside the new DeviceDropped path, needs a look to make sure it calls Dispose. Tests should check three things. A tick after Stop() carries IsCanceled true. Start() resets the flag. A WarningMessage gets logged and a null one does not.